The designer preview mocks for the dialog windows no longer build. The constructor of `ButtonViewModel` now takes a fourth argument, and the mock button models still call it the old way. The preview view models need to compile again so the dialogs can still be previewed in the designer, and they should keep the same button captions.

The mock confirm-delete dialog view model builds its Delete and Cancel buttons with `new ButtonViewModel(null, null, "Delete")` and `new ButtonViewModel(null, null, "Cancel")`. That is three positional arguments. The constructor now expects a fourth parameter, and I can't rely on it having a default, so these calls no longer match. Other mocks fail the same way. Some pass the caption by name (`caption: "Convert"`), which probably also breaks if the parameter was renamed. `MockButtonViewModel` now takes `text:` instead of `caption:`, which points to a rename.

The smallest consistent fix is to pass every argument positionally, with `null` as the new fourth value: null command, null second argument, the caption string, null. The mock dialogs need only a visible caption, so `null` is enough here. The remaining sibling mocks (convert archive, import plot, keep-cancelled import, recover last project) need the same edit. Checking it mostly means a build of the designer previews plus a quick look that the captions still show.